On the parameter registration form, typing an invalid code and then clicking the exit button or the list traps the user: the code field immediately takes focus back. The form should still flag the bad code, but the user must be able to leave the form or open the list to pick a valid code.

Today the Leave handler for cmCodigo calls ParametroDAL.Ler. Any non-empty message is treated as "code not found". The handler then sets the error on cmErro and calls cmCodigo.Focus() right there, inside the Leave event. Because focus is yanked back synchronously, a click on cmSair or cmLista never lands. The only escape is entering a valid code, which is exactly what the user may be trying to look up with the list.

I plan to keep the error and the early return, and to defer the refocus with BeginInvoke so it runs after the focus change has finished. By then ActiveControl shows where the user actually went. If that is cmSair or cmLista, I skip refocusing; otherwise I restore focus to cmCodigo. Setting Cancel in Validating would be the other usual approach, but it would block the exit and the list in the same way unless CausesValidation were also changed on those controls. The existing Leave-based check is easier to extend.

Edge cases: a Leave with no focus target, such as the form deactivating, should still refocus. The deferred call also runs after a close, so I should check whether the handle is gone or add an IsDisposed guard. A test should confirm that cmSair and cmLista are reachable with an invalid code, that tabbing to any other control returns focus to cmCodigo, and that the error icon appears in every case.